In the sizing grid, water at 200 F has a vapor pressure of about 11.5 psia. Yet an inlet pressure of 5 psig is refused as if it were below the vapor pressure. That is about 19.7 psia, so the entry is valid and should be accepted. Also, for saturated steam, the value that follows the pressure drop must stay right when the user re-types the inlet pressure, not only when the second pressure column is edited. Engineers need both checks to give correct answers for condition data they enter in gauge units.

At present the condition columns check each typed number with ValidateEdit's messages and fill in fluid constants. For water at 60 F the existing test pins G 1.000, pv 0.2563 and pc 3200.1. Once the temperature rises to 200 F, the vapor pressure is about 11.5 psia. Typing 5 into the inlet row (row 2) is probably refused because the gauge entry is compared straight against the absolute vapor pressure, without the atmospheric offset. I want the comparison made in one basis, so that 5 psig counts as about 19.7 psia and passes. A check that only compares raw numbers stays wrong whenever units are gauge.

For saturated steam, the existing test types 20 in row 3 and checks that row 7 equals row 5 scaled by 114.696/94.696. Row 7 probably depends on the inlet pressure as well. So re-entering the inlet as 100 (which is 114.696 psia) must leave that relation intact, and must not recompute from a stale or wrongly converted inlet. The recalculation after an inlet edit probably needs the same gauge-to-absolute handling as the outlet path. Which rows mean what, and where that handling sits, still needs a look in the grid code.

The test will set the temperature to 200 in row 4 and 2 in row 3. It will then assert that typing 5 in row 2 returns true. In the steam section it will re-type 100 in row 2 and repeat the ratio assertion. The modal count must stay at 3, which shows that the new entries raise no refusal messages.